The web client's capture index for a document carries index values, accounting lines, goods receipts, ZUGFeRD data and the WF history, but not the values of the workflow's data fields. Users need to see and save those workflow field values along with the rest of the capture index, in the same round trip.

Right now CapIndexInfoObjects bundles the index values, the accounting main index and split lines (BuWkInfos), ZUGFeRD and the WF history (WfHistoryInfos). Workflow field values have no slot, so anything that loads or saves a document's capture index cannot carry them. The class's convention is that a null section means "not sent" when saving. I'll add one more array property, WFIndexInfos, of Uniarchiv.UACommon.WFIndexInfo. That reuses the existing common type instead of inventing a web-only DTO, and it keeps the same null semantics, so older callers that omit it leave the fields untouched. I'll update the summary comment to match.

The code that fills and consumes this object probably needs to set and read the new section. The workflow service (api/wf/WFIndex/...) is covered by new tests. They should pin down field values per step, required-field names, a hidden field, and that a null WFIndexInfos on save changes nothing.